The DataStructure() overrides on keyframe classes, used for undo/redo snapshots, each build their data object in a local variable and then return that variable on a separate line. It is needless noise. The methods should return the object directly, and behavior must stay exactly the same.

In the double-valued keyframe, DataStructure() fills a KeyFrameDoubleData object with an initializer and stores it in the local `data`. Only after that does it return it. The Point3D keyframe uses the same pattern with `outputData` and KeyFramePoint3DData. Neither local is read or changed between assignment and return, so both only add a line and a name. I'll return the initializer expression directly in both classes and leave the set of copied properties untouched. That includes Value = _value, BezierTime, DistanceToNextKeyFrame and the bezier control points.

I considered a shared helper in the base class to fill the common fields. That would be a bigger structural change than this cleanup needs, so I'm not doing it. Other keyframe types probably follow the same pattern and are worth checking for consistency. Existing undo/redo tests, or a round-trip check that each snapshot field matches the source keyframe, should keep passing unchanged.